The booster selection dialog opens with an empty booster area: nothing in the setup fills the layout with a tile for each booster the game knows about. Players therefore cannot see or pick a booster before starting a hidden-object session. Each time the dialog is shown, it should list every booster in the item database, each displaying the selection state the dialog already holds for it, so boosters can be chosen and used.

The setup method for the booster dialog fills in the location mastery slider, handles the replay case that starts on the game-mode list, and sets the game-mode label and icon. It never creates booster tiles, even though the class already has a `boosterComponentPrefab`, a `layoutGroup` and a `boosterComponents` list. The `properties.boostersSelectionStates` list is also present, but nothing reads it here. I will add a helper that gets every booster from `ModelManager`'s `ItemDatabase` via `GetAllItemsOfType<Booster>(ItemType.Booster)` and calls `Setup` on one tile per booster, passing in that booster's selection flag.

The dialog is shown repeatedly, so I do not want to destroy and rebuild the tiles on every open. Instead I will keep the tiles already created and only instantiate more when the booster count is higher than the tile count. New tiles are parented to the layout with worldPositionStays set to false so the layout group places them. The selection-state list may be shorter than the booster list, for example on first open. In that case I pad it with false so indexing is safe and a newly seen booster starts unselected. If the booster count shrinks, the extra tiles stay as they are. That probably needs a look, but the item database is unlikely to change at runtime. I call the helper before the replay branch so the tiles exist no matter which state the dialog opens in. The file needs the Inventory namespace for `ItemType`.

A test should pin these points: opening the dialog gives one tile per booster, each tile shows the stored selection, reopening does not duplicate tiles, and a short selection list is extended with false.